The gacha/mail/aquarium tests cover the mail box and gacha screens but nothing for the aquarium list. We need a test showing that the list displays the user's aquarium with its fish count, that tapping its picture makes it the main aquarium through the gateway, and that entering it shows the aquarium's name, count and empty fish slots. The mail test also computes an unused value that should go.

In AquaGachaMailTests the mail test builds a session, presses through the take-item and energy buttons, and asserts on the whole output. It also stores HostSession.After(output, "== scene MailBoxScene") in a local `list` that no assertion reads. That is dead code, and it makes the reader think the scene section matters, so I'm dropping it. The aquarium list, meanwhile, has no test, so a regression in its popup, the main-aquarium call or the entry view would go unnoticed.

The new fact follows the existing style: HostSession.Play with Start and a script. It presses m_btnMainAqua, waits and looks, then presses m_btnMainAqua again to set the main aquarium, presses m_btnEnterAqua and looks. I check for the PopupAquaListCamera popup and the "(0/10)" count. To tie each effect to its button I use HostSession.After. "gateway: FishingReqSetMainAqua" must appear after the press of m_btnMainAqua. In the output after m_btnEnterAqua, the name Aq_0001_01 and "Aqua Empty Slot" must show. Checking only that later slice matters because the list popup's text comes earlier and could give a false pass. The same slice must not contain the list popup, which proves entering closes it. The waits are guesses that probably need checking against the host's timing.